The cash-ledger detail panel the host embeds in its frame does nothing yet. Both OnInit and ReloadData throw NotImplementedException, so any host that opens or refreshes the panel fails. Users should see the cash-ledger entries for the transactions in the host's current filter: value date, account, amount, currency and description, in the filter's order. The show/hide label should fold and unfold the details and show "-" when they are visible and "+" when they are folded. Today the folded state is only a plain flag that changes nothing on screen.

Right now the panel only stores state. SetFilter keeps the host's filter list, and DetailsVisible is an auto-property. Both OnInit and ReloadData throw NotImplementedException with a note that the panel comes with its job. The lblShowHide label is docked to the top, but it has no text and no click handling. So the host cannot initialise or refresh the panel without hitting an exception, and the fold state has no effect on what is shown.

I need a place to show the entries, and a read-only DataGridView filling the rest of the control is the simplest fit. I'll turn off AllowUserToAddRows so no blank new-row line appears. OnInit adds the grid and brings it to the front, so docking puts it under the top-docked label rather than behind it. Then it sets the details to visible and reads the data. DetailsVisible becomes a property with a backing field. Its setter toggles the grid's visibility and sets the label text to "-" or "+". A click on the label flips the state. With this, the property, the grid and the label cannot disagree.

For the data, the filter holds the host's transaction keys as objects. I can feed each one, converted to a string, to CashLedgerManager.GetTransactionCashFlows. I'll collect the returned CashLedger entries into a DataTable with typed columns VALUE_DATE, ACC_CODE, AMOUNT, CUR_CODE and DESCRIPTION. Going through the filter in order keeps entries grouped by transaction in the host's order. Binding a DataTable gives fixed column names and types without depending on how the grid auto-generates columns from CashLedger's public properties. I'm assuming those property names (ValueDate, AccCode, Amount, CurCode, Description) match the ledger type, and that still needs a check.

Edge cases: ReloadData may run before SetFilter, so a null filter should be treated as empty and produce an empty table, not an exception. Calling ReloadData again must replace the data source rather than add to it, and building a fresh table each time does that. Convert.ToString on a null element gives an empty string. What the manager does with that still needs a look. OnInit is meant to run once; calling it twice would add the grid again, which is harmless but redundant. The class summary should be rewritten to describe the real behaviour and drop the remark about NotImplementedException.

A test should check several things. After OnInit, DetailsVisible is true, the label reads "-", and the grid holds the rows for the filtered transactions in filter order with the five columns. A label click folds the panel to "+" and hides the grid, and a second click restores it. ReloadData with no filter set gives an empty table without throwing. Changing the filter and reloading replaces the rows instead of adding to them.